Intent action and extra names in the mobile app are scattered across several holders: `Intents` in `SolsaVia.Mobile.Helpers`, UI `Constants` that forward to another class, and `Extras`. Screens should all reference one shared source, so a broadcast sender and its receiver cannot drift apart.

In the scorecard fragment, the action that returns the user is sent as a local broadcast. It uses `Intents.NavigateToBookings` when `SecurityManager.User.Identity.IsAuthenticated` is true and `Intents.NavigateToClubs` otherwise, and `Intents` comes in through the `SolsaVia.Mobile.Helpers` import. The bookings screens meanwhile use UI `Constants`, which only forward to `IntentConstants` in `SolsaVia.TeeBooking.Mobile.Utils`, or use `Extras` names such as `ActionNavigateToBookings`. That means one action can go by several aliases. I want every site to go straight to `IntentConstants`. Then the forwarding entries in `Constants` can go, leaving only `ContentFragment`, and the older holders can probably go too.

Here I swap the `Helpers` import for `Utils` and point both branches of the ternary at `IntentConstants`. The authenticated/unauthenticated choice stays the same. The risk is a string value that differs. The receivers registered for bookings and clubs need checking to confirm they now match the values in `IntentConstants`. A test should send each broadcast and assert that the right navigation handler fires.